In the dialog that edits an I/O session, running under Mono, a user can erase the session's name and click OK. A message then says the name can't be empty. After the user dismisses it with its OK button, clicking the dialog's Cancel does nothing, and the dialog stays open. Only closing it some other way ends it. Cancel should work as it does anywhere else: it should end the dialog and leave the session as it was. A regression test should reproduce this with real pointer clicks, as a user makes them.

The existing tests in this class drive dialogs from a watcher thread. They call into the form through Invoke, and the shared helper RunAndClick ends a dialog with PerformClick. That path never goes through the X server or Mono's pointer handling, so capture and the routing of press and release events are never exercised. This bug lives exactly there. When OK is pressed, the focus leaves the property panel's editing text box. That focus change shows the empty-name message box, and the message box's own loop consumes the button release. Mono probably takes the capture for the original press only after the focus change, so the capture is kept for a release that never arrives. The next click, on Cancel, then goes to the capturing control instead of the button.

For the fix, I plan to override OnMouseDown in the affected control in the SeqEdit support code, probably the control that owns the editing focus. If no mouse button is down any more by the time the press is handled, the press is already over. In that case it should drop the capture instead of calling the base handler, which would take it. Otherwise it behaves as before. I prefer this to posting the validation message with BeginInvoke from the dialog. That would change the dialog's validation flow and timing for every caller, while the capture fix stays inside the one control whose handler misbehaves.

A test must therefore deliver real clicks. I'll P/Invoke libX11 and libXtst. The test opens the display, sends a fake motion event to the middle of the target control in screen coordinates, sends a press and a release of button 1, then flushes and closes the display. The screen point has to be computed on the UI thread, so that goes through Invoke. A small WaitForForm helper polls the open forms up to 50 times at 200 ms for the first visible form a predicate accepts. It finds the EditSessionInfoDialog, and then the message box as any other visible form.

The scenario runs on a watcher thread. On the UI thread it starts editing cell (0, 1) of mSessionInfoControl and clears the active TextBox. It then clicks mOKButton for real, waits for the message, and clicks the message's first button. It waits until the message is no longer visible, with a short extra pause, then clicks mCancelButton. Finally it polls until the dialog is no longer among the open forms and records that as cancelled.

Edge cases shape the watcher. A failure on another thread would take down the runner, so the watcher swallows its exceptions. Whatever happens, it then closes every remaining open form with BeginInvoke. That way EditSession always returns and the test can fail on its assertions instead of hanging. The watcher is a background thread, is joined in a finally block, and console output is redirected and restored around the job.

The test should pin down two things: that the job on "FileGlobalDefaults.DMM1" returns 1, and that the dialog was really ended by the Cancel click rather than by the watcher's cleanup. The watcher's closing would make the job return as well, so only the recorded cancelled flag tells the two cases apart. This test also depends on libX11.so.6 and libXtst.so.6 and a live X display on the test machine, which still needs a look.